The test suite has a test that drives the Qause component's "Unregister !" context-menu item. To do so it writes the plug-in's persisted user settings and saves them to disk, and it builds a Windows Forms menu. Running the tests can therefore leave changed settings behind if the restore step fails, and it ties the suite to a UI toolkit. The suite should run without reading, changing or saving the plug-in's stored settings, and without creating Windows Forms UI. All other behaviour checks should stay as they are.

Today the test class reaches the plug-in's internals by name through reflection. PrevType gives access to the static fields of MuQ.C_MuqPrev. A separate Settings object gives access to MuQ.Properties.Settings.Default, and a Tok property gets and sets its "tok" value. The setter calls Save every time, so each write goes to real persisted storage. QauseMenuUnregisterResetsTheStoredTok sets Tok to 12345, places a T_GhoseFromLine, and builds a ContextMenuStrip. It clicks the "Unregister !" item, checks that Tok is back to 0 and that one warning remains, and restores the old value in a finally block. Even with that finally block, the test writes and saves user-level state on whatever machine runs it. It is also the only place here that needs System.Windows.Forms.

I'm not reworking the test to mock the settings store, because that needs changes in the plug-in itself. I will delete the test, the Settings field and the Tok property, and drop the System.Windows.Forms using, since nothing else in this file probably needs it. I'll also reword the comment above PrevType so it no longer mentions settings. The Prev helpers stay as they are because other tests still use them. I should check the rest of the project for other uses of Tok or Settings before I remove them.

The nearby test just before this one stays unchanged. It asserts the single warning "You have not been authorized for this layer!" and an empty first output. It still covers the no-access behaviour without touching storage. After the edit, the suite should build without a Windows Forms reference in this file, and all remaining tests should pass with no settings written.